The way an object's hierarchy path is spelled out exists in more than one place, so the path a tap or message command matches against could drift from the path printed or reported elsewhere in the player. One definition should serve every caller, so that a path copied from any output always finds the same object.

Right now Program keeps its own recursive PathOf helper. It joins a transform's name onto its parent's path with "/", and Existing and the "no handler … above …" message both use it. Existing calls it up to twice per transform inside the FindObjectsOfType loop: once for the exact match against the path with leading slashes trimmed, and again for the suffix match when the path does not start with "/". Since the same idea of a path is wanted elsewhere, a private copy here can quietly diverge. I plan to route both uses through PlayerLoop.PathOf and delete the local helper. I still need to check that PlayerLoop exposes it with the same parent-then-"/"-then-name format, or make it do so.

In Existing I will compute the path once into a local and reuse it for both comparisons. That keeps the #N counting, the --n decrement and the leading-slash rule as they are. A test should pin down three things: an absolute path, a relative suffix path, and a PATH#N pick among siblings with the same name. Each should return the same object it did before, and the "no handler" message should print the same path format.